Every module's EF context (the questionnaires, credit tool and credit analysis ones) repeats the same setup: the PostgreSQL connection and lower-case table and column names. A new context can forget or change one part. These contexts should share that setup from one place, so they all stay consistent.

Right now DotaznikyEntities, CreditToolEntities and CaEntities each derive straight from DbContext. Each overrides OnConfiguring to call Dal.Configure and OnModelCreating to call Dal.NameInLowerCase. Those two internal static helpers in Dal are the single source of the behaviour, but every context still has to remember to wire them in. I could keep the helpers and just add a comment. I'd rather have an abstract IsorContext on DbContext that does the overriding itself: OnConfiguring calls UseNpgsql(Dal.ConnectionString), and OnModelCreating holds the lower-casing loop. Then Dal.Configure and Dal.NameInLowerCase go away, and each module's context only has to inherit IsorContext.

DotaznikyEntities keeps its DbSets and DeleteObject and just drops its two overrides. IsorContext is public, so contexts in other namespaces can derive from it. Dal.ConnectionString probably needs to be reachable from the new class. I should check whether any other code still calls the removed helpers. A test should show that each context still maps to the lower-case tables, for example by inserting into basicinfo and reading it back through CreditToolEntities.